The SOCONXYZTips driver class is hard to read and maintain because several of its private fields have meaningless names. These include the controller device object, the axis watchdog thread, the watchdog's running flag, the serial baud rate and a tip counter. Anyone tracing homing, connection or watchdog logic has to keep decoding what each field holds, which makes mistakes likely. I want these fields to have descriptive names everywhere the partial class uses them. Homing, connect/disconnect, aspirate and watchdog start/stop must all behave exactly as they do today.

Right now the class holds its SCDeviceMA controller in a field called p54WlMTxfC. The axis watchdog thread is NOmWCqfnnp, its loop flag is PBsWV0EXi6, the serial baud rate is VNbWZKLnDa and an int field is j94WtaN1DE. These names carry no meaning. In the homing routine, for example, the Z axis is sent to origin first. X is then homed and Y is moved, and both are waited on together with a 10000 ms limit. Every one of those calls goes through p54WlMTxfC?. The result is judged only by whether the collected text is empty. Reading that, or the watchdog start/stop code, means repeatedly remembering which opaque name is the device and which is the flag.

The need is purely readability. I'll rename the device field to soconDevice, the thread to checkThread, the flag to isCheckRunning and the baud rate field to baudRate. j94WtaN1DE becomes tipsCount. I believe it holds a tip count, but I'll confirm that at its uses before settling on the name. The other oddly named ints, such as oJNWwTCA4b, Y9jW6y4OLY and xL7WrggIkS, stay as they are for now. Their roles are unclear to me, and guessing a wrong name would be worse than leaving an opaque one.

I'm doing a plain rename rather than restructuring anything the code hints at. Examples would be folding the three repeated null checks around UpdateDevice into one block, or reworking the stop routine, which calls Abort after about 1 s (10 × 100 ms). Mixing behavioural edits into a rename would make it hard to confirm that nothing changed. Every expression stays identical apart from the identifier. That includes the null-conditional calls, the lock on g_locker_client around starting the watchdog, and the IsBackground setting.

SOCONXYZTips is a partial class, so these fields are referenced from several files. The field declarations, the constructor-time SetConnectType and UpdateDevice calls, and the wrapper methods like InitSOPA, SOPAReset and AspirateSOCA all need the new names. So do the Open path, which parses the baud rate and calls SOPAConnect, and the close path, which either calls ClosePort or disconnects, disposes and nulls the device. The per-tip initialise and aspirate code needs them too. All of these files have to change together, or the build breaks. I also need to check whether anything looks these fields up by name through reflection, serialization or config. A rename would silently break that, and the compiler would not catch it.

A few edge cases need attention. The homing code's comment explains that a null device yields null from each ?. call, that appending null adds nothing, and that a null device therefore counts as success. That comment mentions the field by name, so its text must follow the rename. The same goes for any other comment naming these fields. The watchdog semantics must stay put. Setting isCheckRunning to false lets CheckAxis leave its loop after the current pass. The stop routine returns early when checkThread is null. The start routine only creates a thread while the flag is false.

For testing, a clean build across all partial files is the first check. Beyond that, a test should confirm behaviour is unchanged. Homing with a null device should still report success. Starting the watchdog twice should create only one thread. Stopping should clear the flag and return immediately when no thread exists. A serial Open should still parse the baud rate from the connect parameters and pass it to SOPAConnect.